The DataTable button component wraps every parameter it hands to NavIcon in RuntimeHelpers.TypeCheck calls. For the Icon string and the literal true for IsDisabled, these wrappers add noise and nothing else. The button's parameter passing should read plainly, like the other DataTable components being tidied at the same time. Rendering, sequence numbers and behaviour must stay exactly as they are.

The button renders one of two branches. When disabled, it writes an element with a not-allowed cursor and a title, and nests a NavIcon with Icon and IsDisabled set to true. Otherwise it wires an onclick through EventCallback.Factory.Create to HandleClick and nests a NavIcon with only Icon. In both branches each component parameter goes through RuntimeHelpers.TypeCheck<string> or TypeCheck<bool>. Those calls only pin the compile-time type. Icon is already a string and true is already a bool, so they add nothing. AddComponentParameter takes an object anyway, so passing the values directly leaves the render tree the same. I keep the sequence numbers 6, 7 and 14 so diffing between renders is unchanged. The footer component gets the same cleanup and the search component drops its Func<Task> wrapper, so the DataTable feature ends up consistent.

I leave the onclick callback factory alone. It is already direct and needs the receiver so this component re-renders. Nothing else has to change. A render test should pin down two things. The disabled branch passes Icon and IsDisabled=true to NavIcon under its title. The enabled branch passes only Icon, and clicking it still calls HandleClick.